Each time a pooled catapult comes back out of the pool, it fires one more stone per attack animation, and the reload sound stacks up the same way. A catapult should launch exactly one stone per attack, however often it is reused.

The catapult hooks an anonymous lambda onto the OnStateEntered event of the animator's StateMachineEvent behaviour inside OnEnable. Because the catapult is an IPoolObject, it is disabled and enabled again as it is reused. Every enable adds another copy of the handler and nothing ever removes one. After a few cycles a single entry into the attack state spawns several stones and plays "catapult.reload" several times. I could unsubscribe in OnDisable, but the handler is an anonymous lambda, so I would have to store it in a field first.

The simpler fix is to subscribe once, in the setup method that already caches animator and rend. That method probably runs only once per instance. The sortingOrder calculation has to stay in OnEnable, because it depends on where the object sits each time it is spawned.

A test should enable and disable a catapult several times, trigger the attack state, and check that exactly one stone spawns.